In the WebReportDesigner server action filters, the local variable holding the `WebReportDesignerController` is called `context`, which is easily mistaken for the action context. Other locals are cryptic abbreviations. Maintainers want names that say what each thing is, so the filters read clearly, with behaviour left exactly as it is.

In this filter, `OnActionExecuting` and `OnActionExecuted` cast the filter context's `Controller` to `WebReportDesignerController` and store it in a local named `context`. They then read `_currentInstance` through it as a `WebReportDesignerInstance`. Right beside it sit `actionContext` and `actionExecutedContext`, which really are contexts, so `context?._currentInstance` looks as if it reads from the filter context. Renaming the local to `controller` removes that confusion. The cast, the null-conditional access, the `is not null` check, `IncrementActiveRequests` and `Monitor.Exit` all stay as they are.

The sibling filter that resolves the instance also uses `context` for the controller, along with `noXIn` and `inst`. I rename those to `controller`, `noXInstanceRequired` and `instance` so both filters use the same vocabulary. These are purely local renames with no public surface involved. Existing tests around acquiring and releasing the instance lock should pass unchanged. No new test is needed beyond confirming that behaviour stays identical.